The product status options in the product view and the inventory template dialog still use the old Chinese-named ProductOnlineStatus members. The status set now uses English names. Both lists and the view's default selection must match it, or the views fail to build.

Right now the view model's _selectProductStatus defaults to two statuses, 在售产品 and 滞销产品. The available-statuses getter returns four: those two plus 清仓产品 and 重点产品. The ProductOnlineStatus enum is probably being redefined elsewhere with English members (onSelling, forSale, auditNotPassed, soldOut), so the old references no longer compile. I map each old member to its position in the new set, following the same order the inventory template dialog uses. The default selection stays the first two entries and the list keeps four. I could add aliases to the enum to keep the old names working. That would leave two naming schemes side by side, though, so I update every caller instead.

Some of the new names do not match the old meanings one to one. So I need to check anything that turns these values into text or stored data, such as display converters, filters sent to ProductBLL, or persisted settings. If labels come from ToString, users will now see English identifiers. A test should pin down the default selected set and the four-item options list and its order.